The service tests for job trends and job overlap check little more than argument validation, because the in-memory stub data access layer throws NotImplementedException for trend data and for overlaps. As a result, the top-ten trend lists (failures, most frequent, longest running, duration increase) and the overlap pairing of a job's runs with other jobs are never exercised without a database. The active-alert lookups narrowed by job or instance name also have no coverage. I want the stubs to return realistic results so the service resources can be tested end to end, with tests that pin down that behaviour.

Today the trends test seeds three plain history records and only checks GetJobTrendDuration and the filter list. The overlap test is named for refusing a bad time frame, and that is all it checks. Both are thin because the stub DAOs throw for GetJobTrendData and for every overlap member. The alerts test pages GetActiveAlertsOfARule but never touches GetActiveAlertsJobsOfARule or GetActiveAlertsInstanceOfARule. I'm filling in the stubs so they mirror the stored procedures, then writing tests whose numbers I can compute by hand.

For trends, the stub takes the week as the seven days ending before startDateTime, groups runs per job and instance, and drops any job that scores 0. I seed job A with runs at start minus six days (100 s, failed), an hour later (300 s), and start minus one day (300 s, failed). I add two more failed 5000 s runs at and after the start that must fall outside the week. Job B gets 100 s and 600 s inside the week. That gives failures [2], where B scoring 0 must be left out, frequency [3, 2] ordered A then B, and daily data points [2, 1] for A. Longest running comes out [600, 300]. For the duration increase, A's last run is 28.57% over its 233.33 s average and B's is 71.43% over 350 s. I round to two places to compare. B uses jobId - 1, and I shift the random id by -2 instead of -1, which keeps both ids negative. I filter with Like("Name", tag) because the stub maps the "name" filter onto JobName, and the tag stops the top-ten cut from mixing in seeded jobs. The existing GetJobTrendDuration assertion must still see only the two runs from the start on.

For overlaps, RunDuration is seconds, so a run spans Run to Run + RunDuration. The target runs at 01:00 and 06:00 for 600 s each, plus once two days earlier outside the frame. Backup at 01:05 for 600 s shares 300 s. Reindex at 05:59 for 120 s shares 60 s. Reindex at 03:00 shares nothing, and backup two days back is outside too. I use a fixed 2031 date so nothing else in the data source lands in the frame, and a GUID tag in the job names. Sorting by runDuration should give conflict times [60, 300]. Like JobOverlapDAO, every page entry carries the same two lists, with its own pair at its index. So entry 1's overlapJob reads [reindex, backup] and its targetJob reads [06:00, 01:00]. Offset 1 with limit 1 under -runDuration should give total 2 and a single entry of 60. GetOverlapJobFilters should offer JobName values backup and reindex only. Narrowing that filter to backup should leave one entry of 300.

The two ArgumentException checks stay, now placed after the finally block and using the fixed start. A shared Run helper builds records with InstanceName "HOST" and a default succeeded status, which keeps the seed lists readable.

For alerts, I give job 11 parent name HOST-A and jobs 12 and 13 HOST-B; 13 is cleared. "job 12" yields [12]. "job 1" paged at offset 1, limit 1 yields total 2 and entry 12. "HOST-B" yields [12]. "HOST" at offset 0, limit 1 yields [11]. An unknown rule id on the job-name lookup should answer NotFound, like the unfiltered one.

The records live in the shared StubDataSource, so I must remove them in finally blocks. Other files change alongside this: the trend and overlap stubs, and instance and schedule updates in the instance stub. Those need to agree with these expectations.